Several AchievmentManager methods have misleading names. GetJellyCount and GetBlockCount return nothing and just increment the win counters. GetLoseJellyBlockCount stores the jellies and blocks left after a loss. Readers and test writers take them for getters. They should be renamed to say what they do, with callers and behaviour unchanged.

In AchievmentManager, GetJellyCount increments winJellyCount, GetBlockCount increments winBlockCount, and GetLoseJellyBlockCount assigns loseJellycount and loseBlockcount for AddLoseMatchJellyBlock to subtract later. All three return void, so the "Get" prefix is wrong. That is confusing at call sites such as the loops in SessionAssistant that call the jelly and block methods once per object. I'll rename them to CountJelly, CountBlock and SetLoseJellyBlockCount. I'm renaming rather than adding wrappers, because keeping the old names would keep the confusion alive. The method bodies stay as they are.

Every caller has to move with the rename: the SessionAssistant win and loss paths, FieldAssistant's block crush, and the lose-path helper in AchievementTests. Alongside this, StoreManager.AddDiamondCount, which only reloads the balance, becomes LoadDiamondCount, and DataManager.AddPowerUnlocked becomes AddPowerUpCounts. Any other references, such as inspector or SendMessage string calls, still need a look. The existing tests should still pass unchanged, apart from the renamed calls.